Importing from a PR-Master XML export leaves the source file locked after each import step. Retrying the import, or moving or deleting the file, can then fail until the application exits. Separately, importing a row that points to a group id missing from the file's Groups data crashes the whole import with a key-not-found error. The file should be released as soon as it has been read. A row with an unknown group should be counted and listed as an updating error in the import report, and the rest of the import should carry on.

Each import routine in this class follows the same pattern. It opens the PR-Master file with a new FileStream in FileMode.Open, seeks past headerPRMasterXMLFile.Length bytes to skip the fixed header, and builds an XPathDocument from the stream. Nothing ever disposes that FileStream. The handle stays open until the finalizer runs, which can take a long time. Later opens of the same file during the import sequence, or a user trying to touch it, can hit a sharing violation.

XPathDocument loads the whole document into memory when it is constructed. Once the constructor returns, the stream is no longer needed, so I can wrap each open in a using block and assign doc inside it. Every query afterwards runs through nav and doc, so nothing later reads the stream. The seek has to stay inside the block and keep its current behaviour: if the file does not start with exactly that header, parsing still starts mid-text and fails. I'm not changing that here. I considered pulling the open, seek and parse into a shared helper. That would be tidier, but there are four near-identical sites, and keeping each one local makes the fix minimal and easy to review. A helper can come later. One of the four sites sits inside a block that opens connect. The using there nests inside the existing scope, and nothing else about the connection handling changes.

The second problem is in the row loop. In the branch where taid is non-empty, the code indexes tmp1[grpid] directly and splits the result on '|' into name and hours-per-day. tmp1 is probably built from the Groups table earlier in the same method. A row that references a group id absent from that map throws KeyNotFoundException, and the whole import aborts. The report data already has recUpdatingErrorCount and recUpdatingError, which collect problem records as first and second names followed by a newline. The consistent handling is to check tmp1.ContainsKey(grpid), increment the counter, append the name pair, and continue to the next row. The continue has to sit inside the enclosing loop, and it must skip all the work that depends on values. I'd rather use ContainsKey than a try/catch around the lookup: the condition is expected, it's cheap, and it doesn't hide other failures. TryGetValue would also avoid the double lookup. ContainsKey is simpler next to the existing indexer, though, and the cost is negligible.

Edge cases: grpid could be null or empty. The right outcome is probably the same reported error rather than an exception, but I should check what type tmp1 is. ContainsKey on a Dictionary throws on a null key. Also, values[1] is still assumed to exist for known groups. I'm leaving that as is.

Nothing outside this file should need to change. The report fields already exist, and the callers still get the same return and progress behaviour.

A test should import a sample file and then check that the file can be opened exclusively or deleted straight away. A second test should feed in a row whose group id is missing from Groups. It should assert that the import completes, that recUpdatingErrorCount goes up by one, and that the first and second names appear in recUpdatingError, while valid rows are still imported.